The CEO panel inside the top panel does not work. The top panel proxy builds it from its "CEOPanel" child object, but the CEO panel proxy has no way to bind to that object. Its button, layout, prefab and view list are never set up, and its CEO-upgrade handler is empty, so unlocking or picking a CEO never refreshes the panel. The class also still calls the old `Ins` singletons, `NotificationCenter`, `GameHelper.GetLang` and `AudioSystem`, which sibling panels are moving off.

The CEO panel should build from its GameObject, show or hide itself correctly, and refresh its CEO buttons whenever a CEO upgrade happens, using the same services as the other panels.

Today `CEOPanelProxy` declares `ItemGO`, `rectTr`, `gridLayout`, `btnCEO`, `ceoBtnPrefab` and `viewList`, but nothing assigns them, so `SetData`, `RefreshList` and the click handler would touch null references. `CEOUpgrade(object[] objs)` exists as a message handler but has an empty body. Even if it were subscribed, an upgrade sent from `OnBtnCEOClick` or from `CEOPanelBtnView.OnClick` would change nothing on screen. `TopPanelProxy` now creates the proxy by passing the "CEOPanel" GameObject, and `CEOPanelBtnView` is built the same way, so the CEO panel proxy needs to follow that shape.

I'll take the GameObject and resolve everything from it. The RectTransform and GridLayoutGroup come from the root, the button comes from the "BtnCEO" child, and the button prefab loads from Resources at "UI/CEOPanelBtn". The view list starts empty, the click listener is wired, and I subscribe `CEOUpgrade` to `EventEnum.EventCEOUpgrade` through `MsgManager.Instance.RegisterMsg`. Then I call `CEOUpgrade(null)` once, so the first display does not wait for an event. The handler ignores its argument, so null is fine. The handler body becomes `SetData()` followed by `RefreshList()`. `SetData` decides visibility from the unlock state and from whether `GetNotUnlockMaxCeoIndex()` is below the configured CEO count. `RefreshList` creates only the buttons from `ceoCount` up to `ShowCount`, then hides the panel once `showCount` equals `ceoConfigList.Count`. Running them in that order lets the list's final hide win.

The other option is to keep the empty handler and have the top panel push refreshes. But the event already fires from both the panel button and each CEO button view, so subscribing in the proxy keeps the refresh local.

For closing, the top panel needs something to call, so I add a close method that just deactivates `ItemGO`. I'm not unregistering the message there. The subscription is made once at construction rather than on open, so pairing it with close would break reopening. Whether this proxy ever outlives its GameObject still needs a look. If it can, the handler would keep firing against a destroyed object.

The rest is the service migration. Every `.Ins` becomes `.Instance`, and `NotificationCenter.Send` becomes `MsgManager.Instance.SendMsg`. The prompt text comes from `Language.GetContent("not_enough_tip")`, and the activation sound becomes `SoundManager.PlayEffect(MUSIC.CEOActive, false, false)`. I should confirm what the two boolean flags mean so the sound plays once and does not loop. Behaviour stays as it is. The gold check compares `GetFactoyCoinCount()` against `GetRequireGoldNum()`, and nothing is granted unless element condition 14 is unlocked. On success it adds TopSale, plays the tutorial animation, sends the event, clears cost and adds to the total.

A few edge cases. When the button is locked, `SetData` hides the panel, but `RefreshList` still instantiates buttons into a hidden panel. That is harmless and means they already exist when it unlocks. `ceoCount` probably starts at 0, so the first refresh builds every shown button, and later refreshes only append. A test should build the proxy on a GameObject with a "BtnCEO" child, a RectTransform and a GridLayoutGroup. It should check that the panel is hidden while locked. It should check that the number of button views equals `ShowCount` after construction, and grows when `ShowCount` grows and `EventCEOUpgrade` is sent. It should check that the panel hides once every configured CEO has a button, and that clicking with too little gold only prompts and spends nothing.